In the table properties dialog, edits made in the property grid are not reliably carried back to the table definition. Only text properties are expected to work, and number or boolean properties fail when changed, because their values are not strings. The dialog can also fail to open for a table entry that has no entry or no property collection yet. I want any grid edit, whether text, number or yes/no, to reach the model. Booleans should be stored in lower case, as the model keeps them, and the dialog should open cleanly for entries without properties.

The handler that reacts to a grid item change casts e.item.Value straight to string. That works for text items, but a boolean or numeric item makes the cast throw instead of passing the value on. The designer setup also only hooks InplaceButtonDown on _axPropertyGrid. So the grid probably never calls _axPropertyGrid_ValueChanged and _axPropertyGrid_AfterEdit at all, even though the code-behind seems to define them; I still need to check that both exist with matching signatures. Separately, the constructor checks _entry.Properties without checking _entry first. The loop over _OMWrapper.TableDefProperties calls ContainsKey on _entry.Properties with no null check, so an entry without properties fails there.

For the value, I convert rather than cast. A bool becomes ToString().ToLower(), giving "true" or "false", because the model stores booleans in lower case and .NET's "True" would not match. Anything else goes through (Value ?? "").ToString(), which keeps the existing null-to-"" behaviour and turns numbers into text. I chose this over adding a separate branch per field type. The handler already looks up FieldType through GetTableProperty and can interpret the text from there. I then wire both ValueChanged and AfterEdit in the designer code so the handler actually fires. I also add null guards for _entry in the type detection and for _entry.Properties in the property loop. With those guards, an entry without properties falls back to the "TABLE" type and to field defaults.

Edge cases: a null Value should still yield "", and a bool must come out lower case. If both events fire for one edit, the model may be written twice with the same value. I should check that this is harmless. Tests should cover editing a boolean item and confirming the model holds "true" or "false". They should cover editing a numeric item and getting its text form. They should also open the dialog with a null entry and with an entry whose Properties is null, and confirm it shows defaults without throwing.